The gameplay runtime tests build the scene in code, but the only thing they check is that terrain blocks load and that the player lands on them. Nothing covers coins, so a regression in coin pickup would go unnoticed. That includes the trigger firing, the HUD coin count, the checkpoint recording which coins were taken, and the tile being removed. I want a runtime test in which a player falls through a single coin and collects it exactly once. The test should check each of those effects. Coins are central to play, and this path runs through several systems at once.

At the moment the platformer test does everything inline. It builds the managers, the GameState registered under "ScriptableObjects/GameState", the player prefab, and a tile prefab set containing only terrain. It then builds the Gameplay object with its tile loader, HUD, story bubble and GameplayController. Next it creates a hero with a blue frame in every state and puts three green blocks at y = 2 under the start point (4, 6). Last, it calls Play and asserts on the loaded tiles and on where the player comes to rest. None of this can be reused for a second scenario, and coins are not involved at any point.

To cover coins I need a coin tile prefab that the loader will spawn for yellow blocks. It should look like the prefab real scenes use. The root and a "Collision" child go on the "Collectible" layer. The collision child gets a trigger BoxCollider2D, a Rigidbody2D and an EntityCollisionEventDispatcher, plus a Coin component wired to an Inventory, a sparkle ParticleSystem and a frame byte buffer of 169 bytes. A "Renderer" child carries an Animator and an EntityRenderer. A CollectibleEntity on the root holds the mesh renderer in its data. The prefab then goes through editor validation, the same way the terrain prefab does, and is assigned to coinGameplayTilePrefabs.

The Coin and the GameplayController have to share one Inventory instance. The controller used to get a fresh one created inline. If I kept that, the coin would count into an inventory that nothing reads, and the HUD would never change. The HUD also needs a real coins text, so I add a TextMeshProUGUI on a "Coins" child and pass it in as _coinsText. That way the test can read "0/1" and then "1/1".

I'll pull the construction into a BuildScene helper and a FloorGame helper, rather than copying the setup into a second test. BuildScene returns a small Scene holder with the controller, the tile loader, the coins text and the GameState. The new test can then call game.SetBlockAtLocation to add the coin before Play. The local GameObject named scene becomes root, so the name doesn't clash with the holder. The existing test should keep asserting exactly what it asserts now. Its only change is that it uses the helpers. With a coin prefab now registered, its three-green-block floor still loads just three tiles, because there are no yellow blocks in it.

For the new test, a yellow block at (4, 4) sits directly in the player's fall from (4, 6) to the floor at y = 2, so the player must pass through the trigger. "Once" is the edge case that matters. The trigger could fire on enter and again later, or the player could overlap the coin across several frames, and either could double count. So after the player is grounded I step 30 more frames before asserting. The text must read "1/1" and not "2/1". The collectedCoins list on CurrentCheckpointData must equal exactly one entry, (4, 4). That pins down both the count and that the coin's position is recorded for checkpoint restore.

The test also asserts that the tile loader no longer holds a tile at (4, 4). Collecting a coin should remove it from the world, and not just hide it. Otherwise a reload could bring it back. Checking "0/1" before any frames run also confirms that Play counts the coins in the game up front. So the denominator comes from the game data, not from pickups.